On this user page, every visit subscribes a fresh handler to incoming push notifications and never removes it. After the page has been shown a few times, one notification plays the sound several times. Also, when the page's main action throws, the loading dialog can stay up and the user gets no feedback. The page should chime once per notification and report failures clearly.

OnAppearing adds an anonymous lambda to CrossFirebasePushNotification.Current.OnNotificationReceived that calls ISound.MakeSound. An anonymous lambda can't be unsubscribed. The page has no OnDisappearing, so each appearance adds another handler, and they all stay on the static plugin instance. I'll move the sound call into a named method, OnNotificationReceived, which needs the FirebasePushNotificationDataEventArgs type from the Abstractions namespace. I'll subscribe it in OnAppearing and unsubscribe it in OnDisappearing. That keeps the subscription tied to the page being visible, and it's simpler than a "subscribed once" flag. Removing a handler that was never added does nothing, so an OnDisappearing without a matching subscribe causes no harm.

Separately, the later handler ends in an empty catch. A failure after the loading dialog opens leaves it spinning with no message. The catch should call UserDialogs.Instance.HideLoading and show the same "Something Went Wrong, Try Again" long alert used in the other pages I'm fixing the same way. The profile page and the view model need the same handler change, so the behaviour matches across them. A test should show the page several times, send one notification, and check that MakeSound runs exactly once. It should also force an exception and check that the loading dialog is hidden and the alert appears.